Several actions in the backend CMS controllers declare their local result with a null cast to the type, such as `var result = (List<Language>)null;`. It reads awkwardly and hides the declared type behind a cast. The declarations should state their types plainly, with no change in behaviour.

Today each action in these controllers begins by seeding a local result through a null cast: GetListOfLanguage and GetListOfLanguageDistinct use `(List<Language>)null`, and Delete uses `(string)null`. The cast exists only so `var` can infer the type, since a bare null gives it nothing to infer from. The effect is an ordinary null-initialised local. Writing `List<Language> result = null;` and `string result = null;` compiles to the same thing and puts the type where a reader expects it. I keep the null initialisation rather than dropping it, because the result is probably read after the try block and still has to be definitely assigned.

The same pattern appears in the menu, pages, media and menu-item controllers. I rewrite them all the same way so the codebase stays consistent. Comments such as the one noting that Delete returns a string stay as they are. No test should change, since behaviour is identical. Building the project is enough to confirm it.